When milliseconds are hidden, the race HUD's time display puts a dot between minutes and seconds, as in "01.05" or "00.02". That looks like a decimal number, and it does not match the colon used in the full format, "01:05.25". The short format should show minutes and seconds separated by a colon, for example "01:05".

Right now HUD.FormatTime with the milliseconds flag false gives "01.05" for 65.25 seconds. TimeText during a race reads "00.02" after 2.5 seconds. Zero is different: it already comes out as "00:00" in the short form and "00:00:00" in the long form. With the flag true, 65.25 seconds gives "01:05.25". So the dot between minutes and seconds only shows up for nonzero times in the short form. Probably that branch uses its own format string or separator. I need to check the FormatTime code to see exactly why zero takes another path.

The fix is to make the short branch print a colon, matching the long form's minutes:seconds part. The long form and the zero outputs should stay as they are. The tests should require "01:05" from FormatTime and "00:02" in TimeText during the race. The zero cases should keep "00:00" and "00:00:00", so the two paths stay consistent.